Reading the used range of a worksheet fails when that range is a single cell, and an empty sheet is one such case. A sheet holding only one value should come back as a 1-by-1 string array with that value. An empty sheet should come back as a single empty cell, not an error.

Right now the method reads myWS.UsedRange with one Value call and casts the result to object[,] using "as". Excel only returns a two-dimensional array when the range covers more than one cell. For a one-cell range, including the A1 range of an empty sheet, it returns the bare cell value or null. The cast then yields null, and values.GetLength(0) throws while strCells is being sized. The rule tests that insert one "x" and expect {{"x"}} from GetUsedRangeData would hit exactly this.

I could branch on range.Count, but that costs another COM call. Wrapping the scalar is simpler: I keep the single fetch and build a 1-based 1-by-1 array with Array.CreateInstance, so the indexing later in the method still lines up. I put the scalar in [1,1], which may be null on an empty sheet. Tests should pin down that a one-value sheet gives {{"x"}} and that an empty sheet returns one cell without throwing. What an empty cell turns into after conversion still needs a look.